Chart legends on line and scatter charts misjudge entry widths. The legend checks whether the chart options' index is hidden, when it should check the entry itself. Separately, a series that has no data values crashes the legend code. Legends should size correctly and tolerate empty series.

In the loop that decides whether linear charts need wider legend icons, the hidden-entry check is called as EntryIsHidden(ci, -1). Here ci is the index into ChartOptions, but the loop is over entries indexed by i, and IsDifferent already takes i. So the code asks whether the wrong entry is hidden. A hidden series can then switch on AlwaysDisplayValues, or a visible one can fail to. The fix is to pass i, which matches how IsDifferent is called. I should still confirm that EntryIsHidden's first parameter is an entry index.

In the debug-field routine, the guard only checks that _Series has at least one element, then reads _Series[0].DataValues.Length. A first series whose DataValues is null throws. I am extending the guard to skip the loop in that case, so the routine returns an empty DebugFieldInfo, the same as when there are no series at all. Tests should cover a line chart with a hidden series and a chart whose first series has null DataValues.